Removing an access entry with the "apply to subdirectories" behaviour only touches the immediate level, so child nodes and documents keep access that the matching insert gave them. Removal should reach every sub-node and document under the parent, mirroring what was granted.

Today the use case opens a transaction and calls Delete_Security_Access_FromObjects_WithParentNodeID with recursion false and a bare object-type value of 2. Only one kind of object directly under _nodeId is cleaned up, even though the class is meant to apply to sub-nodes too. I will pass true for recursion and build the type mask from Object_Type_Bit_Enum.NODE | DOCUMENT, cast to int. That matches what the inserter grants and is clearer than another magic number. I keep the transaction pattern: if the call throws, the commit is skipped and ItemsChanged stays 0.

This changes what the class does, so the desktop view must not use it when chkApplyToSubDirectories is unchecked. That branch should switch to SecurityDocAccessDeleter. The checked branch probably uses this class and still needs a look. A test should grant access recursively on a parent with nested nodes and documents, then delete through this use case. It should check that every entry is gone and that ItemsChanged matches the count.